The page code-behind files construct their UI in C# and are cluttered with noise. Every translated string is fetched by casting a new TranslateExtension to IMarkupExtension, calling ProvideValue(null), then casting the result back to string. OnPlatform values get an explicit cast to double, and a nested template class is marked partial for no reason. This makes simple pages hard to read and review. The wanted outcome is idiomatic, readable code in these pages, with exactly the same behaviour: the same translated texts, the same per-platform widths and the same layout.

Today each translated string in this page goes through an IMarkupExtension cast, a ProvideValue(null) call on the interface and a cast of the object result to string. That happens in the Translate helper, for the buy button text and for the "already purchased" label. The buy button and the purchased label also set WidthRequest by casting a new OnPlatform<double> to double. All of this works, but the casts say nothing. They turn one-line assignments into something a reader has to decode.

My plan is to call ProvideValue(null) directly on the TranslateExtension instance and use the string it returns. This only holds if TranslateExtension has a public ProvideValue that takes the service provider and returns string, and that it does the same lookup as the interface path. I still need to check its declaration and confirm that the typed method and the interface method run the same logic. If they don't, dropping the interface cast would quietly change which code runs. The null service provider stays as it is, so the existing comments about not relying on a provider remain accurate.

For OnPlatform<double>, I can assign the instance straight to WidthRequest and rely on Xamarin.Forms' implicit conversion to T. That conversion picks the entry for the current runtime platform, or the default when no entry matches, so a platform with no entry still gets 0, as the comment says. An explicit cast uses the same operator, so nothing changes at runtime. The partial modifier on ProductTemplate can go only if no other declaration of ProductTemplate exists in the project. I'll search for one before removing it, because a second part would break the build. The other pages get the same TranslateExtension treatment. I'll also tidy the matching noise in them: an unused parentValues array on template loaders, a redundant trailing null argument, and a wordy footer template lambda.

None of this is meant to change behaviour, so the checks are about equality. Every page should show the same translated title, button and label texts as before. The buy button and the purchased label should keep their per-platform widths. The "already purchased" label should still match the button width so the column keeps its size. A simple check is to resolve a few known keys through the Translate helper and compare them with the resource values. A clean build also confirms that the partial removal and the typed ProvideValue both compile.